Two tests open the hose ID dialog in the same way: they create the form, type 80 as the starting number and click Generate. The objects manager test has its own full copy of this. When one copy changes, the other drifts. The dialog-driving steps should live in one place that both the hose ID tests and the objects manager tests use, and the checks should stay as they are.

Right now the hose ID test in P022_HyDrawCADReAssignHoseID builds FHoseID by reflection. It sets its resource manager and creates it with the hoses and the drawing's data. A timer drives it to fill txtStartWith with "80" and click CommandGenerateItem, and then the test asserts the resulting item IDs. P018's objects manager test repeats those same steps line for line, except it gets the form type through the AutoRename assembly instead of Part. Two copies of fiddly UI-driving code will drift.

I'll lift the steps into a Friend Shared sub in P022 that takes the document and the hose ids, shows the dialog modally and stops the timer. The assertion of H80, H80, H81 stays in the P022 fact. I'm not putting it in the helper because P018 checks something else: the LIST rows after renumbering. P018 then calls the helper in place of its copy. Its form type now resolves via P022's Part rather than the AutoRename assembly. That should be the same type, but it's worth confirming. Both tests should still pass unchanged, and that is the real check.